Regenerating the monthly duty register for employees does not correctly clear that month's existing attendance first. Depending on the day entered in the "from" date, the old records for the selected month stay in place, so generation runs on top of them, or another month's attendance for that employee is wiped out instead. Regenerating should replace only the selected month's attendance for each employee and leave every other month untouched.

The "from" date in TxtfromDate is in day/month/year form. The surrounding code reads the year with Substring(6, 4) and the month with Substring(3, 2) when it builds dt2. The month for the cleanup delete, though, comes from Substring(0, 2), which is the day. The delete on Tran_Attendance filters on year(DateOffice), Empid and month(DateOffice), so it uses the wrong month. If the day is above 12, no month matches and nothing is deleted, so GenerateDutyRegisterforMonthFast then runs with the old rows still present. If the day is 12 or less, the delete removes the wrong month's rows for that employee.

The fix is to take the month from characters 3–4, the same slice the dt2 line already uses. Then the delete, dt2 and the generation call all agree on which month they mean. I could use dt1.Month instead, but dt1 is built elsewhere and I'd have to confirm it is parsed in the same format. Reading the month from the text the same way the line before it does keeps the block consistent. The same faulty block appears twice in this page, in two separate handlers, and both need the change. I'll also search the page for any other Substring(0, 2) month reads.

A test should enter a from date with a day above 12, such as the 15th of a month, and check that the employee's attendance for that month is deleted and regenerated. It should also enter a day of 12 or less and check that the month equal to that day number keeps its attendance.